The in-memory store database that the data-job tests run on only composes part of what the program's bootstrapper does, so tests can't resolve the data and business services they need, such as the payment terminal data service. Once those are in reach, saving through TALLARIOEntities under Mono also needs to work: a save consults the WPF settings helper, which reads WPF's application object, and WPF doesn't load there. The test locator should offer the same services the program does, and saves should succeed under Mono, behaving as a process with no WPF application.

Right now StoreDatabase builds the ServiceLocator from four assembly catalogs: the ones holding CompanyStoreSettings, LoggingService, TALLARIOEntities and DataAccessService, which the summary calls the parts of 001, 003, 006 and 024. WpfTypeNames already handles one Mono problem. Entity Framework reads the type of every public property on entity classes, and some of those types are StrokeCollection and SolidColorBrush from PresentationCore. So it emits a dynamic PresentationCore that names just those two types and hooks AssemblyResolve to return it when the real one won't load.

I need the data services and business services in the container too, such as the PaymentTerminalDataService export, so the catalog gains the assemblies of AxisDataServiceDiInitialize, BusinessServiceBase and AxisBusinessServiceDiInitialize. Those are probably 023, 026 and 031, matching the bootstrapper's list. That also brings in 019's ApplicationSettingsHelper, because every TALLARIOEntities save asks it whether sync messages go out. I can't add 019 as an AssemblyCatalog: its other parts derive from WPF types, and MEF can't scan them under Mono. A TypeCatalog with just ApplicationSettingsHelper gives the one part the saves need and leaves the rest alone.

The helper reads WPF's Application.Current from PresentationFramework, which also won't load under Mono. I could stub the helper behind an interface, but the point is to compose the real parts the way the program does. So I extend the existing resolve trick. I emit a second dynamic assembly named PresentationFramework with a public System.Windows.Application. It has a static Current getter that returns null and an instance Properties getter of type IDictionary that also returns null. A small NullGetter helper emits each getter as ldnull/ret and attaches a property to it. The resolve handler then answers PresentationFramework requests with this assembly and PresentationCore requests as before.

A null Current is the honest model of a test process: no WPF application runs, so the helper should fall back to its defaults, no multistore and no Web API. Properties is never actually called, since Current is always null. It exists because the helper probably binds to it, and a missing member could fail at JIT or bind time even on a branch that never runs. The handler matches by simple name prefix and ignores version and public key, as the PresentationCore branch already does. AssemblyResolve fires only after normal loading fails, so where real WPF is present, the stubs are never used. One consequence: no test can set a setting through the helper, and I state that in the doc comment rather than leave it as a surprise.

I also update both summaries. StoreDatabase's lists the new assemblies and explains why 019 goes in as a single type. WpfTypeNames' explains the save path through the settings helper and why Current is null. I keep a separate _framework field next to _names so each dynamic assembly is created once in Install.

Tests should pin down four things under Mono. SaveChanges on TALLARIOEntities completes against the Effort database. The locator resolves a service from the newly added assemblies, for example IPaymentTerminalDataService. The settings helper reports its defaults, no multistore and no Web API. Composition doesn't throw while scanning the catalogs. Whether anything else in those service assemblies touches WPF at composition time still needs a look.